The "change gestión" action on the career management form still opens the old plan picker and reads the chosen plan through a chain of opaque accessor calls (abso().abpp(), abpl(), kbb() and so on). The picker dialogs and their properties have been renamed across the project, so this handler has to use the renamed dialog and read each value through a named property. Nobody can tell what these calls return or check that each lands in the right PlanBasicoAux field. Wanted: the same behaviour, with the roster screen opening on the chosen plan, and readable code.

Today xuCambiarGestion builds a PlanPickerForm and shows it with DialogHelper.ShowOverlaySplash. On OK it calls mpObtenerMallaCurricularAll(0) and creates a PlanBasicoAux. It then reads every value from the picker through frmGestion.abso() followed by a short, unclear method name. Before it reads anything, it also calls abpp, abpl, abpu, abpq and abpm and throws their results away. The filled object goes to an EnrollmentRosterControl opened with enTipoInicio.AdministracionLanleNor.

The rest of the project is moving its pickers and selection panels to readable names. PlanBasicoSearchForm becomes PlanSubjectPicker with SelectedPlan, and the group selection panel's properties become names like CarreraFilterId and TurnoFilterId. This handler still depends on the old picker type and the cryptic accessor chain, so it has to move with them. Here that means opening ValueEntryDialog and reading each field from GetSelectedEditor() through a named property.

I map each old accessor onto a property on the selected editor. abqa becomes TurnoId, kbb and kbc become StartDateText2 and EndDateText2, abpp becomes PeriodoFilter, and the rest follow the same way, ending with kbf becoming GestionType2. Several of these names do not read like the PlanBasicoAux field they fill. SemestreID comes from PageIndex, TurnoID from PageSize, SeccionID from PeriodoId, and NombreSemestre is PageIndex turned into a string. So I cannot trust the names. Before I rely on this, I still need to check each property on the editor against what the old accessor returned. A wrong pairing would quietly hand the roster screen the wrong semester, shift or section.

The five discarded calls at the top look pointless. They read the same values that are read again a few lines later, and nothing uses their results. I drop them. If any of them had a side effect the later reads rely on, the editor properties would have to cover it, and that still needs a look. I call GetSelectedEditor() again for every field rather than storing it in a local once. That keeps each line a direct swap of the old one and makes the mapping easy to check. It does assume the getter is cheap and returns the same editor each time, which I should confirm. Caching it in a local would be the tidier follow-up.

Edge cases stay as they are. Convert.ToInt16 on TurnoId still fills iPensunID, and Convert.ToDateTime on the two date texts will still throw if the dialog hands back empty or badly formatted text. I keep the check on DialogResult.OK as it is, so cancelling the dialog still skips everything, including the curriculum reload and the roster screen.

A test should pick a known period, semester, career, shift and section in the dialog and confirm OK. It should then check that the PlanBasicoAux passed to EnrollmentRosterControl has the matching IDs, names, start and end dates, PensunID and TipoGestionID. Semester, shift and section deserve the closest check because their source properties have the least obvious names. A second case should cancel the dialog and confirm that no roster screen opens.